The Units helper methods have single-letter names such as A, B, C, D, d, e and F. Call sites give no hint of what each conversion does, so a mix-up like meters versus feet is easy to make and hard to catch. Each method should be named for its conversion, and every caller updated to match.

In this file, both spawn paths fill a SIMCONNECT_DATA_INITPOSITION and set Altitude through Units.d, once from a local altitude and once from this.Position.Altitude. A comment even has to explain that Units.d does the conversion the simulator expects. From the other call sites, d is the meters-to-feet conversion, so I rename it MetersToFeet and update that comment to the new name. The same renaming applies across the project: A becomes ToRadians (or Describe for the exception overload), B becomes NormalizeDegrees, C becomes ToBearingFromMath, D becomes Reciprocal, e becomes MetersPerSecondToKnots, and F becomes MetersPerSecondToFpm.

I am renaming rather than adding wrapper aliases, so no cryptic names are left for new code to pick up. Behaviour must not change. Latitude, longitude, heading, pitch and bank are set exactly as before. Any remaining callers of the old names will fail to build, which flags them. A test should check that MetersToFeet gives the same values d did and that spawn altitude is unchanged.